The helper that sends an ABW ping for a single stream connection is private to one connection class, so another connection path rebuilds the same ping send by hand. Ping behaviour should come from one place, shared by every connection type.

In this file, SendABWPingCommandChannelMessage(SingleStreamConnectionData) is private. It bails out when the data is null or when ippParam.objData is not a StreamerInfo. Otherwise it resets the ping time on BenchmarkStatistics and forwards pingAvg, framesReceiveTime, bpsLastAvg, fpsLastAvg, the address and port, and si.key to the full overload. The ping timer in the other connection class repeats those steps inline. I am moving the method unchanged into the shared base as protected and deleting it here, so both callers use one copy. That leaves the "ABW & Ping" region here empty. Callers in this class should still resolve to the inherited method, which needs a check.

One edge case: the inline timer code took its key from ChannelKey(ssData.ippParam) and had no StreamerInfo guard. I still need to confirm what that class stores in objData, or its pings could stop silently. A test should pin down that a timer tick sends one ping with the expected key and resets the ping time.